Several local variables in the game-over menu code have names that do not match what they hold, and this makes the code harder to read. In the score count-up coroutine, the handle for the "gameOver.scoreText" object is called typeText, though it has nothing to do with typing. In the two countdown setups that pass "Ready?" and "GO!" stages to the intermission, the list of per-stage colours is called stateColor. These names should describe what the variables hold, and behaviour must not change at all. Nearby files have the same kind of naming clean-up.

CountUpScoreWorker fetches a TextChanger registered as "gameOver.scoreText" and stores it in a local named typeText. It then waits 0.4 seconds and returns early if the TextChanger is null. After that it writes the coloured, two-digit scoreCount into its NewString on every frame of the loop, and it keeps looping while the TextChanger is non-null and timeDif is under totalTime. The name typeText reads like a leftover from some other text effect. Nothing tells a reader that this is the score readout, and it sits right next to bestRecord, which is well named. scoreText matches the register key, so I am using that.

The two countdown blocks each build a List<Color> with two entries, a purple Color32(105, 67, 132, 255) and a teal Color32(4, 201, 149, 255). They pass it as the fourth argument alongside the stage strings, the sound keys, the durations and the StageSize list. Each entry is one colour per intermission stage, so the list is plural and is about stages, not state. stageColors says that. Both blocks declare the list in their own method scope, so giving both the same new name causes no clash.

I am only renaming, not pulling the duplicated colour list out into a shared field. Merging the two countdown setups is a separate refactor, and it would make this pure-readability change harder to review. These are all locals, so no serialized field names or register keys change. Scene data and the ObjectRegister lookups are unaffected, and the "gameOver.scoreText" and "gameOver.bestText" strings stay exactly the same. The one risk is missing a use of a variable. For typeText that means the null-check after the delay, the NewString assignment and the loop condition. For stateColor it means the argument in each countdown call.

No new test is really needed. A successful compile shows every reference was updated. A quick play through game over and a restart countdown should show the same score count-up and the same "Ready?"/"GO!" colours.